The strategy reader code for opportunities is hard to follow because the methods it calls on success factors, roles, steps, activities and standings have short names like iv, bde, bcx, bbw, bbq and bcr. They say nothing about what they do. A reader has to open each entity class to learn that one sets up field labels and the other fills the object from a record and reports whether it was accepted. I want these call sites to read clearly, with descriptive method names. Behaviour must stay exactly the same: the same records are accepted, skipped and nested.

Each reader loop in this file follows the same pattern. It creates a fresh OpportunitySuccessFactor, OpportunityRole, OpportunityStep, OpportunityActivity or OpportunityStanding. It calls iv with m_pMaHost, m_sLoginString and fieldNamesResource. It then calls a type-specific method with the current record object and keeps the entity only when that call returns true. Accepted factors and roles then get their standings read by key, and steps get their activities read. The logic is fine. The problem is only that iv and the two-or-three-letter read methods hide their meaning, and the neighbouring data-access classes are getting the same treatment: bgc becomes DeleteOppLinks, bdw becomes JoinValues, SetExceptions becomes AddFieldsAndDurations.

I'll rename iv to SetFieldLabels throughout, since it only wires up the host, login and field-name resource. The read methods are not one shared method, so I'll give each a name that describes it rather than forcing one name on all of them. Success factors get PopulateFromMaxObject. Roles and standings get ReadFromOMSObject. Steps and activities get ReadFrom. The methods are defined in the entity classes elsewhere, so the declarations must be renamed together with these call sites. Any other callers across the project also still need checking, or the build breaks.

The arguments, the boolean checks and the order of calls stay identical, so nothing observable should change. A test should read a strategy with a known set of records, including one each entity rejects. It should confirm that rejected records are still left out, so lists can be shorter than the linked ids. It should also confirm that standings still attach to each accepted factor and role, and activities to each accepted step.